In the multi-Hz tympanometry delta view, switching the graph layout (which ear is shown) leaves the charts and detail panel showing the previous ear's test data. The data is filled once at construction and is not refreshed when the layout changes. When the user picks a different layout, the view should reload the test that matches the new ear so the displayed results match the selection.

Today the constructor creates the delta chart view models, sets their labels and calls UpdateData(dataProvider.Session) at the end. The test lookup picks the MultiHzTympanometry whose Ear equals configurationHolder.Principal.Layout. Nothing calls UpdateData again when Layout changes, so the view keeps showing the old test. The existing OnPrincipalsPropertiesChanged handler reacts to principal property changes, but it probably only forwards configuration to the charts and does not refill the data. I'd rather not grow that handler, so I add a separate handler on Principal.PropertyChanged. It filters on MultiHzDeltaGraphConfiguration.DeltaGraphLayoutPropertyName and then re-runs UpdateData.

Ordering matters. The charts and the detail panel also listen to the principal and have to take the new Layout as their ear before data is pushed to them. So I subscribe after UpdateData, at the end of the constructor, because handlers run in subscription order. A comment there records why. Dispose has to unsubscribe the new handler next to the existing one. A test should switch Layout and check that the displayed data now comes from the other ear's test. It should also check that changes to other properties do not trigger a reload.